Tidy two small oddities in the hub service client. The request timeout is written as "03" minutes, which reads like a typo, and the status URL uses an interpolated string with nothing to interpolate. Behaviour must not change; the code should just read plainly.

Right now the client sets `_serviceClient.Timeout` with `TimeSpan.FromMinutes(03)`. The value is three minutes, which matches the comment above it, but the leading zero makes a reader stop and wonder whether a different number was meant. Writing `3` keeps the exact same value and removes the doubt. `CheckHubStatus` builds its URL as `$"Status"`. The `$` prefix suggests something was once or will be interpolated, but nothing is, so a plain literal says the same thing more honestly.

I am deliberately not touching the blocking `.Result` calls or the three-minute timeout itself, even though the comment points out that a slow API holds the calling thread for that long. Changing those would alter behaviour and belongs in separate work. Since both edits compile to identical values, no new test is needed. At most, an existing test could confirm that `Timeout` is three minutes and that the status request still goes to "Status".